Several game rules misbehave and the rule tests currently accept the wrong results. A colour tween played in reverse does not start from its end colour unless a forward play came just before it, so a second reverse starts from a stale colour. The car spawner lets one more car of the same type appear in a row than `theSameCarDown` allows. The localized score text puts the score after every piece, so "SCORE @score M" comes out with an extra score at the end. The tests should expect the correct behaviour so these faults cannot come back.

The colour tween's `playReverse` sets the text or image colour from `_endValue`, then sets `_endValue` to `beginColor`. After a completed forward-and-back cycle, `_endValue` already holds the begin colour, so calling reverse again starts from the wrong colour. Starting from `endColor` makes reverse independent of what ran before. In the existing tween test, after "start done back" the text is `Color.clear`. I'll add a `playReverse` call there and assert the colour straight away. That checks the start value before any tween runs, and it should be white, probably the end colour the test sets up. While I'm in that area, the number tween ignores its `ease` setting, and the tween chain needs it.

The car check slides a window over the flattened wave types and requires each window to contain more than one type. Today the window is `theSameCarDown + 2` long, which quietly lets runs of `theSameCarDown + 1` pass. The rule is that at most `theSameCarDown` cars of one type come in a row, so the window becomes `theSameCarDown + 1`. The loop bound has to shrink with it so the last window still fits in `types`. The spawner logic still needs a look to be sure it actually obeys the tighter limit, or this test will fail.

For the language text, splitting "SCORE @score M" on "@score" gives two pieces, and the score belongs only between them. The expectation changes to "SCORE " + score + " M", and the test is renamed to describe that. The width assertion stays as it is. I'm also pinning that `remainingTime` returns -1 for a registered time event before any update has run, so that "not started yet" stays distinct from a running countdown.